The Ifc4 view of a labor resource type lets callers set the predefined type but offers no way to read it back as the Ifc4 enum. Callers working through that interface have to fall back on a more general getter and cast the result, and the sibling interfaces for other entities have the same gap. Reading `getPredefinedType()` through the Ifc4 interface should return the Ifc4 flavour of the labor resource type enum directly, matching the setter. That keeps schema-specific code type-checked and free of casts.

Right now the nested `Ifc4` interface under the labor resource type declares only `setPredefinedType`, which takes the general `IfcLaborResourceTypeEnum`. It inherits from many ancestors, including `IfcLaborResourceType`, `IfcConstructionResourceType.Ifc4` and `IfcTypeResource.Ifc4`. Any `getPredefinedType` a caller reaches through it therefore comes from one of those, probably typed to a more general enum or to the construction resource level. So code that holds an Ifc4 labor resource type has no version-specific way to read what it wrote.

I plan to redeclare `getPredefinedType` on `IfcLaborResourceType.Ifc4` with the return type `IfcLaborResourceTypeEnum.Ifc4`. I mark it `new` because an inherited member with the same name probably exists and is being hidden deliberately. I would rather not change the base declaration: the general interface still has to serve both schemas, and the other entities use the same pattern. Those include the Ifc4 geographic element, medical device and interceptor types, plus both schema views of the outlet and member types. Leaving callers to cast is what I want to get rid of.

The nested `Instance` class, and any other class implementing this interface, now has to supply the new member. Because it shares a name with the inherited getter, it probably needs an explicit interface implementation that returns the stored enum cast to its Ifc4 form. That still needs a look. A test should set a value through `setPredefinedType` and read it back through the Ifc4 interface as the same Ifc4 enum value. It should also check what comes back when nothing has been set, which is probably null.